Every test class starts a game run by calling a static helper on ChestTests, so unrelated tests (biomes, mining, purchases, online and others) depend on the chest test class. Starting a run should belong to the run itself, with every suite starting it the same way.

Right now each test opens a GameRun and then calls ChestTests.Begin(run) to get the game to a playable state. That ties BiomeTests, MiningTests, OnlineTests and the rest to ChestTests for something that has nothing to do with chests. The helper takes the run as its argument anyway, so it fits naturally as a method on GameRun. I'll give GameRun a Begin method carrying the same startup behaviour, and switch every call site, including both spots in BiomeTests, to run.Begin(). I also need to check whether anything else in ChestTests leans on the old static before I delete or forward it.

While I'm in the tests, DailyTutorialTests has a private Press wrapper that only forwards to GameRun.Press. I'll call GameRun.Press directly there and remove the wrapper. None of this should change behaviour. The existing tests are the check: they should pass exactly as they did before, on both first-launch and later-launch data paths.